The FSM action that picks start and end positions for a sliding object is hard to follow. The method that moves the object from the right side of the screen to the left is named as if it moved left to right, and the other method has the opposite mismatch plus a misspelling. A comment has to warn about this. The "left" random height type ends up on the right edge, a bounds field name is misspelled, and a direction flag is set but seems to do nothing. The names should match what the code does. Runtime behaviour, including the random sequence, must stay exactly the same.

Right now OnEnter draws `_rightRandomPosType` first and then `_leftRandomPosType`, both with `Random.Range(1, 4)`. When `Random.value > 0.5f` it calls `MoveLeftToRight`, which adds 1 to `globalSameStartDirection`. It writes the start at `+_screenWidth` and the end at `-_screenWidth`. In the other branch it calls `MoveRigthToLeft`, which does the opposite and subtracts 1. Each branch also has a balancing step: at `>= 3` or `<= -1` the counter is nudged and the other method runs, so its positions overwrite the first ones. The comment inside `MoveLeftToRight` admits that the start sits on the positive x side "despite the method name". So the names are backwards, one of them is misspelled, and the left and right height types are applied to the opposite screen edges from what their names say.

The simplest fix is to rename the two methods so each name describes its motion. Positive x to negative x becomes `MoveRightToLeft`, and the other becomes `MoveLeftToRight`. Each call site in OnEnter then has to swap names, so the same body still runs under each condition. The counter logic does not change: the >0.5 branch still increments first and applies the `>= 3` check, and the else branch still decrements and applies the `<= -1` check.

I also want `_rightRandomPosType` to be the one used at `+_screenWidth` and `_leftRandomPosType` at `-_screenWidth`. Simply swapping which field each method reads would change which random draw lands on which side. The current code puts the first draw on the negative side. So I also swap the order of the two `Random.Range(1, 4)` calls so that `_leftRandomPosType` is drawn first. The first draw then still goes to the negative-x edge and the second to the positive-x edge. For a given seed the positions come out identical. I prefer this to leaving the draw order alone, because it keeps any seeded playback exactly as it was, not just equivalent in distribution.

The rest is small cleanup. I'll fix the `_onwnerBounds` misspelling to `_ownerBounds` at every use in the height and width setup. I'll drop the `(float)` casts on `_zPos` in `TypeOfMovement`, because int to float converts implicitly in the `Vector3` constructor. I'll also remove `_isLeftDirection`. In the lines I work with it is only ever assigned, but since it is private I still need a search of the class to confirm nothing reads it before deleting it. The misleading comment goes away with the renames. Related actions elsewhere are getting similar naming cleanups, but this file doesn't depend on them.

For edge cases, the balancing path is where a mistake would most likely slip in. In the >0.5 branch with the counter reaching 3, the counter goes up, then down by one, then down again through the other method. The stored start and end must be the left-to-right pair. The mirror case in the else branch must end with the right-to-left pair. Both paths keep the same sequence of counter changes as today. Height types 1, 2 and anything else still map to bottom, middle and top.

A test should fix the random seed and check that `storeStartPosition`, `storeEndPosition` and `globalSameStartDirection` come out the same as before for both branches. It should include a case where the counter starts at 2, so the `>= 3` correction fires, and one where it starts at 0, so the `<= -1` correction fires. It should also check that a right-to-left run always starts at positive x and ends at negative x.